The names for "no tunnel" are inconsistent. Managers raise a "disconnected" callback, but the shared connection status calls that state something else. The WireGuard service state also uses a vague word for a service that isn't installed. Now that an IKEv2 manager is joining the WireGuard one, both should report one clear vocabulary. The dashboard should read it without any change in toggle, retry or orphan-sweep behaviour.

In this dashboard code, the toggle path and RetryConnectAfterError both treat VpnConnectionStatus.Stopped and Error as "go ahead and connect". ConnectCurrentShortcut releases a manager stuck in Error and otherwise bails out unless the status is Stopped. The orphan sweep reports and cleans up once when nothing is tracked as connected and WireGuardServiceLifecycle.Default.GetState() is anything other than Absent. The shared enums are moving to Disconnected and NotInstalled, which match the SetStatusDisconnected callback and the Installed/Running states. Both the WireGuard and the IKEv2 managers already speak in those terms, so this file has to follow or it stops compiling.

I'm renaming outright rather than keeping the old member as an alias with the same value. An alias would let two names mean one state, and listing both in a switch gives duplicate case labels. Behaviour must stay exactly the same. Disconnected takes Stopped's place beside Error in both switches and in the early return. The sweep condition still fires for both Installed and Running. Other consumers of these enums, and any logging that prints the status name, still need a look, since the logged text changes. A test should pin down that a Disconnected status triggers ActivateShortcut, and that the sweep fires only when the service state isn't NotInstalled.